When a payment is transferred to QuickBooks, its exchange gain/loss entry is dated with the time of the transfer run, not the period end. Date it at the period end, as the bill or vendor credit is, so that reruns or late transfers still post it to the right period.

In this command, once PaymentHelper.InsertObject has posted the bill or vendor credit, the code adds an exchange gain/loss entry whenever payment.ExchangeGainOrLoss is nonzero. That entry sets TransactionDate to DateTime.Now. The comment even says it is dated now rather than at the period end. As a result, the gain or loss lands on whatever day the transfer happens to run, which can be in a later period than the one being closed. The fix is to use QuickbookArgs.EndDate, which is the period end for the run. I am not trying to work out the payment's own date, because the intent is to match how the rest of the transfer is dated.

The exchange rate difference stays as it is: the entry still uses the item's ExchangeRate, not the payment's conversion factor. Only the date and the comment change. The same pattern appears in at least two sibling transfer commands, so I am changing those the same way to keep them consistent. A test should check that the gain/loss entry's TransactionDate equals QuickbookArgs.EndDate, and that no entry is created when ExchangeGainOrLoss is zero.